The tournament info panel and several other countdown displays (card boxes, emoticon boxes, inbox items, blind list, tournament info view) look up the same fixed strings from StringTable every time they refresh. Some of them do it on every tick of a running timer. Repeating these lookups for text that never changes adds work and probably garbage on code paths that run constantly while a table is open. These frequently used strings should be fetched once and reused. Every label must read exactly as it does today, including time formats, rank placeholders and end-of-level messages.

In GameInfoPanel the initial fill calls StringTable.GetString7618() twice as the TimeSpan format for flow and remaining time. It also calls GetString7763, 7764 and 7765 as label prefixes. The countdown coroutine then calls GetString7618 again for t_flow and t_remaintime on each pass. It switches to GetString7761 when isMaxLevel is set, and to GetString7762 when remainTime reaches zero or below while level is above 0. Each of these calls probably rebuilds or re-fetches the string. Inside a loop that updates every second, that cost repeats for values that never change.

I plan to give StringTable cached accessors for these specific keys and switch the hot call sites to them. That keeps every caller's shape intact and changes only where the string comes from. Adding a private field per key inside each MonoBehaviour would also work, but it would spread the same caching across GameInfoPanel, CardBoxItem, EmoticonBoxItem, InboxItem, BlindListView, TournamentInfoView and the TCP handler. Key 7618 alone appears in several of them. I leave GetString127, 124 and 386 as they are for now. Whether they deserve caching too is a separate call that still needs a look.

The main risk is that a cached value drifts from what GetString returns. Key 7618 is used as a custom TimeSpan format, so the cached copy has to be the identical format string. Otherwise TimeSpan.ToString would throw or show something different. The same applies to 7615 in BlindListView and 7660, 7663 and 7666 in TournamentInfoView, which format floats. I also need to check whether StringTable content can change at runtime, for example on a language switch. If it can, a cache filled on first use would hold stale text. The other files need the same substitution, and TournamentInfoView's using directive has to become a static import.

A test should pin down that each cached accessor returns a string equal to its GetString counterpart, and that repeated calls return the same instance. For the panel, 125 seconds should still format as 2:05, as the existing comment describes. The max-level label and the end-of-countdown label should match the table. At level 0 the countdown should keep running past zero instead of breaking out.